Several identifiers and doc comments in the mobile client are misspelled. Examples include "entites" in the sync handler's inbound queue method and queue doc comments, "enumTpye..." in the enum configuration helpers, and "sourFilePath"/"desitnation..." in the update file mover. The misspellings make the code harder to read and search, and the IntelliSense parameter docs look sloppy. These should be spelled correctly everywhere, with no change in behavior.

In this sync handler class, AddToInboundQueue takes a parameter named "entites" and passes it to InboundEntityHandler.AddToInboundQueue. Its param doc uses the same spelling. The returns docs on GetSentQueue and GetOutboundErrorQueue say "entites" too. Renaming the parameter to "entities" and fixing the three comments is purely cosmetic. One thing a C# rename can break is a caller using named arguments such as "entites:". Any such call site probably doesn't exist, but I still need to check before renaming. The param tag also has to be updated together with the parameter, or the XML doc will no longer match it.

The same pass covers other files. In the enum helpers I rename the "enumTpyeAssemblyQualifiedName" parameters to "enumTypeAssemblyQualifiedName", along with their uses in Type.GetType. In MoveFileAsync I fix the path parameters, the local stream variable and the doc text. No logic changes anywhere, so no new test is needed. The existing build and tests should pass exactly as before.